The share menu builder still pulls its automation IDs for the Quick Export, Save to Device, Send to Illustrator and Share for Review items from the shared automation ID constants class. Neighbouring UI code is moving off shared constant classes and onto plain strings, and this file should no longer depend on that class either. The menu items must keep exactly the automation IDs UI automation and accessibility tooling already look for, so existing tests keep finding the buttons.

Right now each share menu item is built, and then AutomationProperties.SetAutomationId is called with a member of GEMAutomationIDConstants: GEMShareViewQuickExportButton, GEMShareViewSaveToDeviceButton, GEMShareViewSendToIllustratorButton and GEMShareViewShareAssetButton. The same kind of cleanup is happening in nearby code, where ViewNotificationConstants members are being replaced by literal notification names like "SHOW_TOAST_NOTIFICATION". I want this file to follow suit and stop referencing the constants class.

The simplest way is to pass the string directly at each call site. I'll use the constant's own name as the literal, for example "GEMShareViewQuickExportButton". That only works if each constant's value is the same text as its name, so I still need to open GEMAutomationIDConstants and confirm it before relying on it; if any value differs, the literal has to be the value, not the name. I could instead add local constants in this class, but four one-off IDs used once each don't justify that, and plain literals match what the other files are doing. Everything else stays the same: the quick export item still gets AccessibilityView.Raw and is still added but collapsed, and the Send to Illustrator and Share for Review items are still only added under their existing conditions.

Other places in the project may still use these members, so I should search for any remaining GEMAutomationIDConstants references before deciding whether the class can go. A test should build the share menu with both feature conditions on and check that each item's automation ID equals the expected string, so a typo in a literal gets caught.